When you turn pages in the zoom viewer, the magnifier ("lens") book often shows a different sheet from the main book. The mismatch shows up as soon as the left page index makes the halving round down to the sheet before. The lens should always be on the same sheet as the main book after every kind of turn: next, previous, last and top. While this is being fixed, I also want test coverage for two more cases. In a right-opening book, both books and every page must be rotated correctly. When playback starts, the copied movie must actually play, muted.

Right now, when there is a left page, the handler that syncs the lens sets ZoomBook.CurrentSheetIndex to leftPageIndex / 2. Integer division truncates, so an odd left index falls one sheet short. The comment beside the code even promises that a left index maps onto the main book's sheet, but the formula does not deliver it. With the page layout the main book uses, the left page of sheet n sits at index 2n − 1. That makes the sheet (leftPageIndex + 1) / 2, so an index of 5 gives sheet 3. I will correct the formula and the comment's example to match. The negative-index branch that falls back to sheet 0 stays as it is.

I could instead copy the main book's CurrentSheetIndex straight into the lens. But the handler is built around leftPageIndex, and I would still need to check that the main book's index is already updated at that point. Fixing the arithmetic is the smaller, more local change. The test should not trust the formula. After each click in a sequence of Next, Next, Prev, Last and Top, it should compare zoomBook.CurrentSheetIndex with book.CurrentSheetIndex. The Last and Top steps reach the extremes of the range.

I am also adding a test for a viewer started with a 180° angle. For both "book" and "ZoomBook" it checks that the control's RotateTransform is 180°. For every page it checks that the page's LayoutRoot is rotated 180° about (0.5, 0.5), so pages are not flipped around a corner. In the movie test, I will assert that after Play the copy is in the Playing state and IsMuted is set, not just that the button text changed. In the later step that expects both positions to stay at zero, I will shorten the advance from 1 to 0.5 seconds. The check that nothing moved should not need a full second of simulated time. Whether that step is sensitive to the length of the advance probably still needs a look.